In the physician editor, populateFields names its local `xphysicians` variable `mf`. The name says nothing and reads like a leftover from other code. It should have a name that says it holds the selected physician, so the method is easier to read and maintain. Behaviour stays the same.

Right now populateFields casts the "object" cell of the chosen row in fg_Physicians to `xphysicians` and stores it in a local called `mf`. It then copies physician_code, physician_upin, the first, last and middle names, and `enabled` into the text boxes and the checkbox. Nothing is broken. The problem is only that `mf` gives no hint of what the object is. Other places are getting the same cleanup, such as `flag` becoming `hasError` and `xsysIrc` becoming `irc`. So I am renaming it to `physician`, which matches the type and the grid.

I am deliberately not touching the cast, the column key, or which fields are assigned. This is a pure rename inside one method, so there are no new edge cases. If the row's object is null or of another type, the code fails the same way it does now. No caller has to change. A test only needs to confirm that selecting a row still fills every field with the same values.